The test that launches the cyrinor tool copies cyrinor.exe from a project folder with a numeric prefix, 001_cyrinor. That folder is being renamed to plain cyrinor. The test has to find the built executable at its new location, or it fails before anything runs.

The test compiles a small sylenex.exe that only sleeps for 60000 ms. It copies that file into a second directory, then copies cyrinor.exe next to the first one. It then starts both sylenex copies under mono. The cyrinor copy goes four levels up from AppDomain.CurrentDomain.BaseDirectory and then into 001_cyrinor/bin/Debug/net48/cyrinor.exe. The project directory is losing its 001_ prefix, so File.Copy would throw on a missing source file and the test would never reach the process handling it is meant to check.

The fix is to point the same relative path at cyrinor/bin/Debug/net48/cyrinor.exe. I'm keeping the hardcoded Debug/net48 layout and the relative walk up as they are. Resolving the path from the build configuration would be a larger change than the rename calls for. Other places probably still refer to the old folder name, such as the solution file, project references and build scripts, so they need a look too. The check for this is simple: the test should get past the copy step, which means cyrinor.exe is built where the new path expects it.